Asking LevelChunkSpawner.LoadBiomes for the same biome twice before the first load finishes does not behave well today. The overlap should not cause an error. The biome should end up loaded so that GetBasicChunk returns a chunk for it. Every requested load should still be reported through the most recently given callback, so a caller waiting on that callback is never left hanging. This matters because a run start can ask for biomes more than once in quick succession. A duplicate request that fails or swallows a completion would stall or break the start of a run.

The existing test RunStart_WithoutItsSceneObjects_IsRefused already checks the unloaded case. Before any load, GetBasicChunk(meadow) returns null and logs "Meadow not loaded". It does not check what happens when LoadBiomes is called twice for the same biome while the first request is still pending. My guess is that the spawner treats each call as a fresh load. The second call may then clash with the first, for example by registering the same biome twice. Or it may replace the pending completion so that one load is never reported. I still need to look at LevelChunkSpawner to confirm which of these it is. The fix belongs there, not in the test.

The behaviour I want is simple. A second request for a biome that is already loading should not fail. The stored callback should become the newest one. That callback should fire once for each request as it completes. One alternative is to ignore the duplicate request entirely. I rejected it because a caller counting completions would then wait forever. Keeping two independent callbacks would be another option, but the spec I'm writing settles on the latest callback hearing every load, so that is what the code and test should follow.

In the test, I'll call LoadBiomes(new[] { meadow }, () => loaded++) twice in a row. Then I step eight frames and assert that loaded equals 2 and that GetBasicChunk(meadow) is not null. Because both calls share one counter, the test shows that both loads are reported, but it cannot tell which callback ran. I'll also move the PlayerCharacter checks to the end of the test. That way the biome load runs before a half-initialised player object exists in the scene, and the two concerns stay apart.